This group form no longer compiles against the updated shared WinForms helper library. Its form-styling call and its empty-textbox checks for the group code and name use forms the library no longer accepts. The form should build again and behave exactly as before.

Today CustomInitialize styles the form with a two-argument mGuiMngr.SetFormProperties(this, Cts.KlrForm). The validation routine calls hasContent() as an extension method on tbGrp_Code and tbGrp_Name. The library apparently now takes four arguments for SetFormProperties, and the sibling forms move to a four-argument call as well. The emptiness check now seems to be a static FormatHelper.hasContent(textbox) rather than an extension. I pass null for the two extra parameters, as the other forms do. Those are probably optional settings that fall back to the earlier look, and guessing real values here could change how the form appears. I turn each extension call into the static call with the same textbox.

The validation order stays as it is. The code box is checked first, and the name box only when the code passes, so at most one message shows and one box gets focus. I still need to check that FormatHelper resolves from this file's usings, since several sibling files add using abstraction.tattva.winforms. Tests should pin three cases. An empty code gives only the code message. A filled code with an empty name gives only the name message. Both filled returns true. The form's styling should look unchanged.